In the tab strip, a tab can grow under the scroll buttons before they appear, because the buttons only show once the tabs pass a point that ignores the space the buttons take. Also, once the last tab closes, the scroll buttons stay. The buttons should show before any tab reaches them, and should go when no tabs are left.

Today `LayoutTabs` returns at once on an empty tab list, so the four scroll rectangles keep their values from the last pass and the buttons stay on screen with nothing to scroll. For the empty case I clear `ScrollStartRect`, `ScrollLeftRect`, `ScrollRightRect` and `ScrollEndRect` to `Rectangle.Empty` before returning. The zero-width case still keeps the previous pass, which probably just avoids bad layout while the strip is collapsed. The comment on that branch needs to match the new behaviour.

The overflow problem comes from `visibleWidth = stripBounds.Width - 20`. That 20-pixel margin is measured from the strip's right edge, but the scroll buttons sit further left than that edge. So a tab can reach into the button area while `maxScroll` is still zero. I measure the 20 pixels from the buttons' left position, `ButtonsLeftPosition(stripBounds)`, instead. Adding a fixed button width would keep a second copy of the button geometry that could drift out of step.

The test should widen a single tab's text until start-scrolling is possible. It then checks that the tab's right edge is left of `ScrollStartRect.Left`. After closing that tab, it checks that `CanScrollStart` is false.